Several scripts use local variable names that hide what the values mean. In the add-ins tile window, the value that is both a tile-array index and an add-in type is called `ttNum`, and a tile's show/hide flag is just `b`. Other scripts have the same problem: a window loop variable is named `ulterWindow`, and `sqrDist` holds what looks like a plain distance. These names slow down anyone reading the layout, selection and visibility code, and they invite mistakes. The names should say what each value is, and runtime behaviour must not change at all.

In the tile window, the same pattern repeats in several places: the selected-item lookup, the item count, the layout pass and the selection-highlight pass. Each one loops over `m_WindowItemOrderIndexes`, casts the entry's `m_Type` to an int, and skips the entry if `AddInsWindow.IsTypeHidden` reports that type hidden. Otherwise, in every pass but the item count, the int indexes `m_AddInsTiles` to fetch the selected tile, position the tile, read its background mesh bounds, or call `ApplySelection`. That int is called `ttNum`, which tells a reader nothing. It is really a type value that doubles as an index into the tile array, so `typeIndex` describes it. In the visibility pass, `b` starts true. It is cleared when the type is hidden and also by the app-store inventory filter. It then goes to `SetActive` and decides whether `itemsHidden` is cleared. `isVisible` states that role directly.

There is no bug behind this, only readability. The name `ttNum` is unclear, and a one-letter boolean that drives visibility makes that block harder to follow than it needs to be. I am tempted by the obvious refactor. The four loops share the same skip-hidden logic, which suggests a helper that yields the visible tiles in display order. I am leaving that for later. Merging the loops would change control flow in code that handles selection and layout, and a pure rename carries almost no risk and keeps the review trivial. I also leave the existing comparisons, such as `isVisible == true`, as they are, so that no logic is touched.

The other scripts get the same treatment. `ulterWindow` in the `CompoundEnhancerWindow` statics becomes `window`. In the waypoint controller, `sqrDist` comes from `CalculateDistance2D` and is compared against `m_SwitchProximity + 0.25f` and `m_SwitchProximity * 2f`. The name suggests a squared distance, but the value is probably a plain distance, so I rename it `distance`. I still need to check what `CalculateDistance2D` actually returns, so that the new name is not wrong in the other direction. In `BreakAway`, `amountRotated` becomes `angleToTarget`. That also depends on what `RotateZToDirection` returns, which needs a look before I settle on the name. The result is not read in the part of the method I am editing, so this rename changes no use of the value.

The edge cases with a rename are collisions and missed occurrences. Before using `typeIndex`, `isVisible`, `window` and `distance`, I need to confirm each one doesn't shadow a field or clash with another local in the same method. The C# compiler rejects a clash with another local in an enclosing scope. It does not reject shadowing a field, and that would silently change meaning. I also need every use inside each loop renamed, including the `bounds.size.x` read after positioning and the `bounds.size.y` read in the row-wrap branch, so nothing is left referring to the old name.

Nothing outside these method bodies has to change. All the names are locals, so no serialized fields, public members or inspector data are affected, and scenes and prefabs stay untouched.

Since behaviour must be identical, a test should pin down that it is. The project must compile cleanly. Tiles should lay out in the same order and wrap to a new row after `maxItemsPerRow` items. Hidden types should stay skipped for both counting and selection, and the selected tile should still get the highlight. Tiles filtered out by the inventory check should stay inactive, and `itemsHidden` should stay true only when every tile is inactive. On the enemy side, the tilt and turn-speed behaviour near waypoints should match what happens now.